When a slip is registered with MATE set to 0, the colour and size names on a line go into the SITZM row (MKUBN = 0) as entered. These columns hold at most 10 bytes, so long names with full-width Japanese characters do not fit. Both names should be cut to fit in 10 bytes, and no double-byte character should be split in half.

In the stock-only registration path (MATE 0, with SNAME 999/25), each line's strCOLONAME and strSIZENAME end up in the COLOR and SSIZE columns of the SITZM row with MKUBN = 0. I still need to check exactly how the current code passes them through. Either way, nothing guarantees they fit a 10-byte field once full-width characters are involved. Cutting by character count (10 characters) is the obvious shortcut, but it is wrong here. A full-width character probably takes two bytes in the target encoding, so ten full-width characters would be about twice the limit. The cut has to count bytes and stop before any character that would cross the boundary. It must not drop half a character and leave a broken byte at the end.

I'll extend the existing MATE-0 test so it pins both boundary shapes. "aあいうえおか" has a one-byte lead, so the cut lands mid-character and must give "aあいうえ" (nine bytes, not eleven). "あいうえおか" must give exactly "あいうえお". The same rule probably applies to other places that write these columns, so they need a look. I also need to confirm the byte-counting encoding is available at runtime, since Shift-JIS-style encodings may need a provider registered.